The file meant to define the mana colors holds the text-mapping helpers (ManaTypeExtensions and ManaTypeTextMappingEntry) instead, so the color enum is hard to find and the mapping is mixed in with it. I want this file to hold only the ManaType enum: the seven colors with fixed numeric values that code can use as array indexes, plus a marker for how many colors there are. The text mapping should keep working exactly as it does now, just in its own file. Comments should say that Clear is never counted in mana costs.

Right now this file holds the static class ManaTypeExtensions, which fills a seven-slot array indexed by (int)manaType with ManaTypeTextMappingEntry objects pairing each color with a char code and a localization token such as "%ManaB". It also holds the entry class with its FormattedCharCode property. Both depend on ManaType, and the mapping's comment says the array size of 7 must cover every ManaType value. That rule only holds if the enum's numbers are fixed, so I want the enum written out in this file with explicit values.

I'll move the mapping code unchanged into a new file of its own, keeping the same namespace, and make this file declare ManaType: Blue 0, Yellow 1, Red 2, Green 3, Orange 4, Purple 5, Clear 6, then Count 7. Fixed values matter because they are used as array indexes and probably get stored in data, so adding or reordering members must never shift them. Count is not a color. It stays last and gets a comment saying so, so that loops and arrays can size themselves from it. The char codes in the mapping don't follow the enum order (Clear gets 1, Blue 2), which is fine because those codes are separate from the index. I'll drop the usings the enum no longer needs and keep UnityEngine, since I'm not sure whether anything depends on it.

Edge cases: nothing should ever index ManaTypeToTextEntry with Count, because 7 is one past the end of the array. Code that loops over every enum value with Enum.GetValues will also pick up Count, so those call sites still need a look. A test should check that Count equals 7 and equals the length of ManaTypeToTextEntry, and that every value from 0 through 6 has a non-null entry whose ManaType matches its index.